The closures in the FsYacc driver that take a (TextWriter, FSharpRef<int>) pair and pass it on to the Driver.aau or Driver.aav printers name the two parts differently from file to file. Here they are textWriter and fsharpRef. Elsewhere they are os and n, oc and cx, or item and item2. Readers cannot tell at a glance that the second part is the shared line counter. I would like these locals named the same way everywhere, after what they hold, with no change at all to behaviour.

Every one of these Invoke overrides does the same three things. It takes the two items out of the tupledArg of type Tuple<TextWriter, FSharpRef<int>>. It builds a new tuple from those same two values and calls either Driver.aau or Driver.aav with it. It wraps the function it gets back in a small closure class such as iq, iz, jb, jd, jf or jh. In this file the locals are textWriter and fsharpRef. Those names only repeat the types. They say nothing about what the ref cell is for, and the comment in the first closure has to explain that the counter is shared.

The related files already show what they should be. The same pattern is being renamed there from os/n, oc/cx and item/item2 to writer and lineCount. I use those exact names here so that a search for lineCount finds every place the counter cell is threaded through. It also means a reader switching between files sees the same words. I considered a longer name such as lineCountRef, since the value is a reference cell and not an int. I keep lineCount anyway because the type sits right beside it and the other files have already settled on it.

The rename has to leave the semantics exactly as they are. The new tuple is still built from the same TextWriter and the same FSharpRef<int> instance, not from copies. The comments stress this because the printers depend on changes to the counter being visible to every holder of the cell. I change only the declared names and the two uses in each constructor call. The generic arguments stay as they are: aav<FSharpFunc<string, FSharpFunc<string, FSharpFunc<string, Unit>>>>, aau<FSharpRef<int>, Unit> and aav<Unit>. So do the funcFromConverter local and the closure class each Invoke returns. In particular, I must not swap which closures call aau and which call aav, because the comments elsewhere point out that the two can behave differently.

I also leave funcFromConverter and the closure class names alone. They are a separate naming question, and the other files use clo1 there. Folding that into this change would make it harder to check that nothing else moved. The comment in the first closure needs no rewording. It talks about "the writer and counter", which now matches the local names better than before.

Other places to cover: the remaining Invoke overrides in this file that have the same shape, beyond the six I am touching, probably need the same treatment. So do the further files in the set. I will search for tupledArg.Item1 paired with FSharpRef<int> to find any that are left. Each rename is local to one method body, so nothing outside these methods refers to the old names. The compiler will flag any use I miss.

A test cannot tell a local rename apart, so the useful check is that the generated parser output stays byte-for-byte the same. That includes the emitted text and the line numbers tracked through the shared counter. I would run the driver on a small grammar before and after and compare the output files, paying attention to anything written after several print calls. That is where a broken shared reference would show up as line counts that are wrong or reset.